Order-related code still resolves instruments through the old cache API, in the form multiCache.Instruments.GetByDescription returning the concrete Instrument. The rest of the trading API now works with the IInstrument abstraction and the manager's data cache. This code should resolve its instruments the same way, so that it compiles and behaves consistently with those callers.

Right now the lazily built multiCache property falls back to AppContext.Instance.MultiCache. TryAddInstrument then looks up the candidate instrument and every existing member through multiCache.Instruments.GetByDescription. It rejects the add when a member cannot be resolved or when its FieldType differs. Other code such as BaseQuote now reaches instruments through a manager's DCache.Instruments, and BaseQuote and MarketDepth treat them as IInstrument. So I point the fallback at the manager behind the application cache, using MultiCache?.Manager. I resolve through multiCache.DCache?.Instruments.GetInstrument and type both locals as IInstrument.

The null-conditional on DCache means a missing data cache resolves to null. That takes the existing "instrument not found" path instead of throwing, and the FieldType mismatch check stays as it is. If AppContext has no MultiCache, the property returns null, and TryAddInstrument still dereferences multiCache directly, so that case probably still needs a look. IInstrument must expose FieldType; I need to verify that. A test should check three things: an unresolvable instrument is rejected, a mismatched FieldType is rejected, and a matching one is accepted.